On the ticket price form, several things go wrong. Pressing Delete while typing in the input area or the bus/city lookup panels deletes the last-clicked price row instead of editing text. Starting a new entry with the add button or F2 right after editing still saves as an edit of the old record. And a failure while saving crashes the form instead of showing a message.

Right now the form's KeyDown handler treats any Delete press as "remove the row last clicked in the main grid" and calls HapusData(IDHarga). Because IDHarga stays set until another row is clicked, a user who presses Delete inside a textbox in groupBox1, or inside the grbis or grkota lookup panels, silently deletes a stored price. I'll only act on Delete when none of those three containers holds focus, checked with ContainsFocus so nested controls count. Separately, Edit is set only by headerButton5 and F3, and the add paths (headerButton6 and F2) call kontrolhidup() but leave Edit alone. After an edit, a new entry would be saved through the edit branch. Both add paths should set Edit to false, and the comment that says add leaves Edit as it is needs to say add resets it.

In the save branch of SimpanData, the block that fills dp and clears KodeBis, KodeKotaAsal and KodeKotaTujuan has no error handling. I'll wrap it in a try/catch that shows the exception through ClsSetting.setMessageBox(..., 0), which matches how messages are shown elsewhere. Tests should check three things: Delete in a textbox does not call HapusData, F2 after F3 produces an insert and not an update, and a failing save shows a message box.